The spectroscopy practice screen wires its wavelength, concentration and absorbance input fields and its toggles to handlers with opaque numbered names like impl_0ipnat through impl_19ipnat. Nobody can tell from a registration or teardown line which field goes to which index or toggle, so a wrong pairing goes unnoticed in review. I want these handlers to have names that say what each one forwards to and with which index or toggle. Behaviour must not change, and listeners must still be detached correctly when the screen tears down.

Right now each input field and toggle is hooked up with AddListener to a small forwarding method, and the teardown block detaches the same methods with RemoveListener. The forwarding methods are tiny. The ones for the wavelength field and concentration fields 1 to 5 call ValueChangeEnd with 0 to 5. The ones for absorbance fields 1 to 5 call ABSValueChangeEnd with 1 to 5. The toggle ones ignore their bool and call OnValueChangedToggle with the toggle's own gameObject. The behaviour is fine. The problem is that impl_6ipnat tells the reader nothing, so checking that the absorbance field 1 hook passes index 1 means jumping to the definition every time.

I'll name each forwarder after the target and argument it carries. ValueChangeEnd0 to ValueChangeEnd5 forward to ValueChangeEnd with that index, and ABSValueChangeEnd1 to ABSValueChangeEnd5 forward with that index. OnValueChangedToggleB, OnValueChangedToggle1 to OnValueChangedToggle7 and OnValueChangedToggleAll match m_ToggleB, m_Toggle1 to m_Toggle7 and m_ToggleAll. With these names, a mismatch such as m_ConcentrationInputField3 wired to ValueChangeEnd4 stands out on sight. The new names differ from ValueChangeEnd(int), ABSValueChangeEnd(int) and OnValueChangedToggle(GameObject), so they don't become overloads of them and the method-group conversion stays unambiguous.

I considered inline lambdas or one shared handler with a captured index, which would remove the forwarders entirely. I'm keeping named methods because the teardown depends on them. RemoveListener only detaches a delegate equal to the one added, meaning the same target and the same method. A lambda written twice is two different methods, so it would silently stay attached. Named instance methods make the add and remove pairs match by construction.

Because of that equality rule, the definitions, the AddListener block and this RemoveListener block all have to be renamed together and consistently. Renaming one side alone won't compile, since the old name disappears. Renaming to the wrong counterpart would compile but leave a listener dangling. There is also a second set of forwarders, impl_0ripnat and following, that route to the same targets with the same indexes. I'll give those a Removed suffix so they clearly belong to that set. The teardown must keep detaching the primary set and not these, because detaching an equivalent but different method removes nothing. Whether anything still registers the Removed set needs a look; if nothing does, it's probably a candidate for deletion later, but not in this change.

I'll leave the misspelled m_AbsorbanceorbanceInputField names alone. Renaming serialized fields risks breaking inspector references and is outside this change. The numbering deliberately follows the argument each forwarder passes, not the field's label. So the wavelength field's forwarder is ValueChangeEnd0, matching the existing comment that index 0 is wavelength and 1 to 5 are concentrations. Absorbance starts at 1 so that a row number means the same in both handlers.

A test should pin down routing and teardown. Ending an edit on each field should call ValueChangeEnd with 0 for wavelength and 1 to 5 for the concentration fields in order, and ABSValueChangeEnd with 1 to 5 for the absorbance fields. Flipping each toggle should pass that toggle's own gameObject. After the teardown method runs, ending an edit or flipping a toggle should trigger none of these handlers, which proves every RemoveListener still matches its AddListener.